Overwriting or deleting saved files that are read-only keeps being handled by hand at each call site. Each site clears the attribute and then copies or deletes. Some forget, and then File.Copy or File.Delete throws. I want one shared way to do each, so every caller gets the same tolerant behaviour.

In ConfigHelper's copy loop, each file is copied over the target. Before that, the target's attributes are reset to Normal when it exists, because File.Copy with overwrite fails on read-only targets. The same reset and copy appear in the incoming code's copyTo and in the packet-file unpacking. RemoveIncomingFile does the same reset before File.Delete. Every new caller has to remember the trick, and I can't be sure they all do.

I'll put two public static helpers in ConfigHelper, one to copy over a target and one to delete a file whether or not it is read-only. A file helper would be another option, but these callers already reach ConfigHelper. Then I'll replace each inline copy of the logic. Delete has to return quietly when the file is missing, as RemoveIncomingFile does now. Copy must still work when no target exists yet. Tests should cover overwriting a read-only target, deleting a read-only file, and deleting a file that does not exist.